During a world boss fight, the periodic damage update can send overlapping reports. A new request goes out before the previous one has been answered. Because the baseline only advances on a reply, the same damage is included in several in-flight requests, and the server may count it more than once. Each chunk of damage should reach the server exactly once. A refused report should still be carried into the next one, and a timed-out report should be retried.

Today the update method takes the total outgoing team damage from DamageStatistics, subtracts _oldDamageValue, and sends the difference as a FightUpdate via NetMsg_WorldBoss.SendInBackgroud. _oldDamageValue changes only in the success callback, and the failure callback is null. This lets a lost request be folded into the next delta. The weakness is that nothing stops the next tick from sending while a request is still outstanding. That tick recomputes the delta from the same stale baseline and resends damage that is already on its way. If both requests succeed, the server gets the overlap twice.

I'll add a pending flag that is set just before sending and checked with the existing changeValue <= 0 early return. Success clears the flag and moves the baseline. I'm not advancing the baseline optimistically, because that would lose damage on a refusal. I'll also add an error callback. For any error code other than NetworkManager.ResponseCode.RESPONSE_ERROR_TIMEOUT, it clears the flag without touching the baseline, so the refused delta rolls into the next report. On a timeout the flag stays set. My assumption is that the network layer resends the same request after reconnecting and then fires one of the callbacks. That behaviour still needs a look, because if nothing ever calls back, updates stall for the rest of the fight. A test should cover four cases: no second send while pending, the baseline unchanged on failure, the flag cleared on a non-timeout error, and the flag kept on a timeout.